The build reports compiler warnings in the custom string replacements control: exception variables that are caught but never used, and designer anchor assignments that carry a pointless cast. These warnings bury the ones that matter. Tidy these spots so the control compiles cleanly. Its behaviour, layout and intentional error swallowing must stay exactly the same.

In ctlCustomStringReplacements, two handlers that call UpdateUpDownButtons sit inside try blocks. Their catch clauses declare `Exception ex`, but the body only holds the comment saying the error is swallowed on purpose, so `ex` is never read. The compiler warns about an unused variable each time. In the designer section, the Anchor for cmdDeleteCustomReplacement and cmdAddCustomReplacment is written as `(System.Windows.Forms.AnchorStyles)AnchorStyles.Bottom | AnchorStyles.Left`. The cast binds only to AnchorStyles.Bottom, which already has that type, so it does nothing except add noise.

I will drop the variable name and keep `catch (Exception)`. I will not switch to a bare `catch`, so the handler's scope stays as explicit as before. I will not add logging either, because the comment makes clear that silently ignoring the error is the intended behaviour. For the anchors, removing the cast leaves the same Bottom | Left value, so the buttons at their existing locations behave the same when the control resizes.

The same sweep covers DataTypeExtension, where the `TypeMapEntry` alias and its `mapEntry` local are unused. Other files probably need a look for similar warnings. A check should confirm a warning-free build and that both buttons stay anchored bottom-left. It should also confirm that errors raised in the reorder handlers are still swallowed and do not surface to the user.